Info toasts on Android can't respond to a tap. A toast should optionally run a caller-supplied action, with a context object, when the user taps it, then hide. The existing shared toast hook, which has only text and an image, must keep working unchanged.

The shared `Renvaren.UI.FormFactory.ShowToastInfo` hook takes only the text and an image name. Here I wire it to `AppForm.Instance.ShowToastInfo`, passing `ToastLength.Long` as an int. I'm extending `AppForm.ShowToastInfo` to accept a click handler and a click context. The new `ToastInfo` popup takes both of these, and on tap it dismisses itself and calls the handler with the context if a handler is set. Once the signature grows, this lambda no longer matches it.

The cross-platform delegate has no notion of a tap action, so I pass null for both the handler and the context. I could make the new parameters optional instead, but passing them explicitly keeps this call site honest about the choice. `ToastInfo` already guards against a null handler, so a tap still just hides the toast.

Any other callers of `AppForm.ShowToastInfo` probably need the same update, and that still needs a look.

A test should pin down two things:
- A toast raised through `FormFactory` shows, and a tap dismisses it without error.
- A toast with a handler passes its context to that handler exactly once.